The tap gesture can throw when the finger it is tracking is no longer among this frame's touches, because it reads the touch value without checking. It also sums squared per-frame movement, so slow drags undercount and a moving finger can still count as a tap. A lost finger should quietly end tracking, and movement should be measured correctly.

In the branch where a finger is already being tracked, the gesture lowers activeTimeLeft and looks for a touch matching fingerId, leaving current as a nullable Touch. The comment says the finger is assumed to still be there, and the code calls current.Value straight away. If the finger disappeared, for example when a touch ends between frames or the OS cancels it, that throws InvalidOperationException. So I check current.HasValue first. When there is no value I reset fingerId to -1 and return, which probably puts the gesture back into its idle state so it can track a new finger. I'll also update the comment to say the finger may be gone.

The second problem is the movement total. Adding deltaPosition.sqrMagnitude every frame gives the sum of squared steps, not the square of the path length. Many small moves then add up to far less than the real distance, and a slow drag can slip under the slop threshold. I could store plain distance instead, but sqDistanceMoved is probably compared against a squared threshold elsewhere. So I keep that variable squared: take its square root, add the step's magnitude, and square the result again. Tests should cover a tracked finger vanishing (no exception, fingerId reset) and a slow drag made of many small steps exceeding the slop threshold.